When a landing page for topics, articles or membership content is refreshed for a different article type, it keeps showing the previous type. A refresh should display the requested type and keep the page working. Without this, callers who reuse an existing page get stale listings.

Right now `RefreshCollection` in `TopicsArticlesLandingPage` ignores its `articleTypeName` and `visiblebackbtn` parameters. It checks the `ArticleTypeName` property, copies it into `TopicsItems`, and builds `TopicsArticlesVM` from `TopicsItems` and the `Visiblebackbtn` property, so it only ever rebuilds the view model for whatever type was set before. It then calls `InitializeComponent()` again, which reloads the XAML on a page that is already built. I plan to assign both parameters to their properties first, so the existing null and empty checks and the view-model construction use the requested values. I will also drop the second `InitializeComponent()`, because swapping the `BindingContext` is enough to refresh the page.

If the new type is null, `TopicsItems` keeps its previous value. If that value is non-empty, the view model is still rebuilt with the previous topic and the new `visiblebackbtn`. The same flaw exists in the sibling landing pages for articles, membership guides and membership FAQs. The FAQ page also hard-codes "Membership FAQs" no matter what type is requested. Each of these needs the same fix. Tests should take a page opened for one type, refresh it for another, and check that the view model's header or the listed titles match the new type.